After I save my profile, the app shows a fresh home screen with the new avatar. But the old home screen, still showing the old avatar, stays behind it. Pressing Back leads to that stale copy. Saving should leave exactly one home screen, and it should show the saved profile.

Right now the save handler writes Profiles.xml through Datamanager.SaveProfilesToIsolatedStorage and shows the toast. It then calls Finish() and starts a new MyCustomListViewActivity. Finish() closes only the edit screen. The home screen that opened it stays in the task, so every save stacks another home screen on top of the stale one. I don't want to simply finish and let the old home screen resume, because it would keep showing the old avatar unless it reloads itself on resume. Starting it anew is the simpler fix. So I'll start the home screen with ActivityFlags.ClearTop and drop the Finish() call. With ClearTop, the existing MyCustomListViewActivity and everything above it, including this screen, are closed, and a new instance is created that reads the saved profile.

One edge case needs a check. If the edit screen were ever reached without a home screen below it, ClearTop would find nothing to clear. The edit screen would then stay on the stack. It is probably always opened from the home screen's avatar, but that still needs a look. A test should save a new avatar and then confirm three things: the current screen is a new MyCustomListViewActivity, its EditarPerfil image matches the new avatar, and Back does not return to an older home screen or to the edit screen.